In the chart form, the date-time XY styles and the Gantt style label their x axis as plain numbers rather than dates, because the chart's default numeric format is a number format. Also, when each series point takes several columns, the legend lists one entry per column header instead of one per series, so names no longer match the plotted series. Both should show correctly.

Today the form sets ShowYAxis, ShowZAxis and Style, then binds the grid. It never sets XAxisNumericFormat, so the library default "N" applies. For STYLE2D_XY_DATETIME, STYLE2D_XY_LINE_DATETIME and STYLE2D_GANTT, that formats dates as numbers. The library leaves the date format to its caller, so I set "d" right after the style when it is one of those three. I could instead change the library default, but that would affect every numeric style, so I keep the fix local.

For the legend, the non-xyz case currently uses every header after the first. When PointSize() is greater than 1, one series uses n consecutive columns. I group the headers into chunks of n and join each chunk with "/". I clamp n to at least 1 with Math.Max so a zero point size cannot cause a divide by zero. Integer division drops any trailing partial group, which matches columns that do not form a whole point. The xyz branch keeps using the row heads.

A test should build each of the three styles with the "d" format and dates, or tasks for Gantt, and check that items actually draw.